When a character hits the bumper, or an object collides during this handling, the game can throw a null reference if the colliding object has no rigidbody. Objects without a rigidbody should be tolerated: the rest of the collision handling should still run, and the crash should stop.

In the collision handling, after the character's physics is enabled and resumed, the code writes `collideObject.rigidbody.velocity`. It does this in two places. One assigns a saved `velocity`. The other assigns `Vector3.left` or `Vector3.right`, depending on whether `f_objects[OBJECT_BUMPER]` is to the right or left of the colliding object. Each write assumes the colliding object has a rigidbody. If one comes through without it, probably a trigger or a static object, the access throws. The code that follows, including the `isPause` branch that calls `chara.PausePhysics(true)`, then never runs, which leaves the physics state wrong.

I will guard each velocity write with a null check on `collideObject.rigidbody`. I will not return early, because the enable/resume and pause steps around each write still need to run. Adding a rigidbody in every such case is not practical from here. A test should collide with a rigidbody-less object, with `isPause` both set and unset, and check that nothing throws and the pause is restored.